When a spreadsheet file is imported through the import wizard, a row whose page count is not a number is still imported with its other values. Yet the finish page says "1 row(s) could not be imported", which is wrong and alarming. The summary should count only rows that really failed. Field-level problems should still be reachable through the import log. A row that has a category but no artists should also keep its category after the import. The wizard's test should cover both cases, so users get an honest report and no values go missing silently.

Today, when the import finishes, the wizard looks at `delimitedFileImport.ImportLog.Count`. If it is above zero, it formats `TEXT_IMPORTERRORS` with that count into `importProgress2Label` and shows `logLinkLabel`. The importer adds a log entry whenever a row's error list is not empty. That includes a single bad field such as "many" in the page-count column, even though `ImportItem` still stores the row. So the log length mixes two things: rows with a warning, and rows that are missing. The summary reports it as the second.

I want the importer to track rows not imported on their own. It gets a private counter with a read-only `CountOfRowsNotImported` property. When the import starts, next to `importLog.Clear()`, the counter is set to `total`. It drops by one once `ImportItem` returns for a row. A row that is never reached, for example after a cancel, or whose import throws, stays counted. The wizard then fills the error label from that counter only when it is above zero. It shows the log link whenever the log has entries. I could filter the log by some kind of entry to get the count, but the entries carry no such distinction. A plain counter says exactly what the label claims.

The second problem is a row with categories but no artists. Set to true, the `IsModified` setter writes into row 0 whenever the table has that column. For an empty list, such as a row with no artists, there is no row 0. That probably fails and loses the work that follows, here the category. So the setter should also require `Count > 0`, and its comment should say that without the column or a row nothing happens. I still need to check that no other caller relies on the old behaviour with empty tables.

The test's CSV gains a Categories column. OB-2 now has no artists and "Science fiction" as its category, and keeps "many" as its page count. The test should check that the progress text is just "The import is complete. " with an empty second label. It should check that the log link is visible, so the page-count problem is still reported, and that all three items exist. It should check that OB-2's Categories reads "Science fiction" and that its title falls back to "New print item...". The existing checks on Kindred's artists and page count stay as they are.